In this file, a few local variables have unclear names. The tagged base64 image payload is called `id`, and the result of the "Remove Image" confirmation is called `b`. These should be renamed to say what they hold, so the image-upload and removal code reads clearly. Behaviour must not change.

When the images are gathered, the code wraps each base64 string in "%!Image" + i + "!%" and "%!egamI" + i + "!%" tags. It stores the result in a string called `id` and then adds it as the Value of a DictionaryValue named "Image" + i. The name `id` suggests an identifier, but the string is really the field's value. I'll call it `value`, which matches the property it is assigned to. In OnTapImage, the bool returned by DisplayAlert is named `b`, and `answer` says what it is. Other files are getting similar renames, for example `s` to `base64String` and `hdn` to `fieldRow`, so this fits the same cleanup.

These are renames only. The tag format, the "Image" + i names, the i++ increment and the removal from imageslayout stay exactly as they are. I need to check that `value` doesn't clash with another local in that scope. No new tests are needed, but existing image upload and removal behaviour should still pass.